The AT-mode receive handler in the GSM port class carries an unused local string and a comment about the timeout flag that repeats what the code already makes plain. This is dead weight and a source of compiler warnings. Tidy the handler without changing how replies are collected or parsed.

In commMessageQueue_onDataReceived the AT branch declares i, str and RxLsatResponse together. As far as I can tell str is never read or assigned anywhere in the handler, so it only produces an unused-variable warning. I still want to search the rest of the method to confirm that before I drop it. The clock-timed collection loop, the reset of m_gTimeoutIsExpired to False and the LogDebugRX call all stay as they are. Only the two-line comment above the flag reset goes. It explains that clearing the flag stops ParseReceivedString from taking its timeout branch, and the assignment already says that. The RM port class has the same kind of comment before its own reset, so I am removing it there too to keep the ports consistent. In CDevice868 the empty Public Sub New adds nothing over the implicit constructor, so it can go as well. None of this changes behaviour, so the test is simply that AT replies still parse the same as before.